Each time the phone system sends the list of break types over the socket, the break list in the app gains another copy of every entry. After a reconnect or a refresh, agents see the same breaks two or more times. The list should match what the server last sent.

When a breaks message arrives, the handler parses the JSON into a JObject and walks its entries in a while loop that runs while i < obj.Count - 1. On each pass it probably appends to molaidlist and molalist. Nothing empties those lists first, so every new message stacks its entries onto the old ones. My fix is to clear both lists right after parsing and before the loop, so each message replaces the previous list. I prefer that to checking for duplicates one item at a time. A type the server drops should disappear too, and ids and names should stay aligned by index.

Clearing happens only once the parse succeeds, so a malformed message throws before it and leaves the old list in place. I am also dropping the unused usings for Helper, Service, SantralIntegration and ToastNotifications. A test should send the same breaks payload twice and expect each list to hold exactly one set.